The hero management screen manager no longer builds against the renamed shadow-category and contents-type enums. It still refers to the old shadow names (hero manager, environment, character full view) and to the old lobby contents type. Other screens, such as the entrance menu, also call OpenManagementMenu with only a UI type and a camera flag, which the current three-argument signature rejects. I want this file to compile again, using the new enum names, and to keep the same shadow toggling and contents-type behaviour when the screen opens, closes and switches panels. Two-argument callers should work without edits.

Right now UIHeroManagement_Manager toggles environment shadows through QualityManager.ShowEnvironmentShadow in four places. On entering hero management it enables eShadow_HeroManager and disables eShadow_Environment. On closing the team-edit panel, and in the return branch near the end of the file, it does the reverse. The equipment path disables eShadow_CharFullView and enables eShadow_HeroManager. In two other spots it sets User.Instance.ContentsType to Define.eContentsType.eCT_Lobby, right before or after reopening the hero list. Callers elsewhere use the new names: UIBattleTeamEdit uses eShadow.TEAM_EDIT, LOBBY and GUILD_CAMP; UINewCharacter uses HERO_MANAGEMENT; the entrance menu uses eContentsType.HeroManagement_* values. The old identifiers in this file are probably gone from the enum definitions, so the file stops the build.

I map each old shadow name to its new category. eShadow_HeroManager becomes HERO_MANAGEMENT, the same category UIHeroManagement_TeamEdit and UINewCharacter now switch. eShadow_Environment is the general world shadow that is on in the lobby, so it becomes LOBBY. UIBattleTeamEdit restores LOBBY for the same purpose when it leaves team edit. The equipment path's eShadow_CharFullView is the odd one. No CharFullView-style category appears among the new names I can see, and what that call does in practice is hide the surrounding world while the hero-management light rig is shown. So I map it to LOBBY as well. All four places then use the same pair and only differ in which one is on. I should still check that QualityManager has no closer match before settling on this.

For contents type, the new enum has a None value. UIHeroManagement_Main already sets it when returning to the lobby. eCT_Lobby meant "no special content, back in the lobby", and the same HeroManagement_* values are used for the specific panels, so None is the natural replacement. I keep the order of the assignment and the OpenManagementMenu call at each site unchanged, because other code may read ContentsType during the open.

The signature problem is separate. UIHeroManagement_EntranceMenu calls OpenManagementMenu with a UI type and one bool, and that only compiles if the last two parameters have defaults. Adding an overload would also work. Optional parameters keep one method body and leave the existing three-argument calls in this file as they are. Defaults of true for isCameraMove and true for isOpen cover those two-argument callers, which always pass isCameraMove themselves, so their behaviour stays clear. The two-argument calls all pass their bool in the isCameraMove position and leave isOpen at true. That fits the entrance-menu intent of opening the panel. The explicit `true, false` call in this file still passes isOpen false, so nothing changes there.

The remaining files with old enum references are outside this file but have to move together. QualityManager's eShadow and eWind, Define.eContentsType and Define.eViewUICameraPosition probably all get renamed at the same time. Each caller needs the same kind of mapping, and any file left behind fails to compile.

For testing, a build is the first check. Beyond that, I want to confirm shadow state at runtime. When hero management opens, HERO_MANAGEMENT shadows are on and LOBBY shadows are off. Closing team edit and leaving through the return path restores LOBBY and turns HERO_MANAGEMENT off. Entering equipment management leaves the lobby shadow hidden. After the two reset paths, ContentsType should read None. An entrance-menu click with two arguments should open the requested panel, moving the camera only when it passes true.